The shared placeholder element in Visuelembase is reached under several different names across the generated code, such as Elements.yd, E.yd, Elements.NullElement, Elements.NullObject and Constants.NullValue. This makes null checks hard to read and easy to get wrong. All code should refer to one clearly named placeholder, so that comparisons and initialisations behave consistently and maintainers can see what is meant.

In ApplyTraceWarnings, each warning line is compared against typedContext.Visuelembase.Elements.yd before its IsVisible, Thickness and Color are set from the trace variable. A line equal to the placeholder is skipped, so either limit can be configured on its own. The name yd says nothing about what it is. Other places compare or initialise against E.yd, Elements.NullElement, Elements.NullObject or Constants.NullValue for the same purpose. I am settling on Elements.Null as the single name and pointing every reference at it. That includes the related renames, such as Ph.cyg becoming Constants2.cyg and Kn.bwv becoming Runtime.OnlineManager.

Here the logic stays the same: the reference comparison through the object cast and the skip behaviour for both maxWarning and minWarning are unchanged. The risk is elsewhere. If any alias that is being replaced actually resolves to a different object than Elements.Null, merging them would change behaviour, so I still need to check that. The array initialisers that cast the placeholder, for example to MeterScale2[] or ElementTexts[], also need checking, because a wrong type would throw. A test should pin down that a missing min or max line is left untouched while the other one is still updated.